The current companion's played time is counted from real frame time in the slot's own per-frame timer. Because of that, it can drift away from the game's session clock that the rest of the statistics follow. Played time should grow by one each game second, in step with the session time. This keeps per-companion totals consistent with overall session time.

Today the slot's Update returns early in some case and otherwise calls Pet.update(). It also adds Time.deltaTime to a private float, played_timer. Once that float reaches 1, it pushes the whole-second part into PlayedTime.Change and keeps the fractional remainder. This is a second, independent clock. It follows frame time rather than the game's own notion of a second, so the companion's played time can diverge from Statistic.TimeSession. That is most likely to happen wherever the session timer and real frame time disagree. Rather than trying to keep the two clocks aligned, I'll drop played_timer entirely and subscribe to Statistic.TimeSession.OnChange in Init. The handler adds 1 to PlayedTime whenever the session ticks. I'm assuming OnChange fires once per game second, and I should confirm that before relying on it. Pet.update() stays in Update and keeps running per frame.

Edge cases: the handler must guard against a null Pet, since the session may tick before a companion is chosen. The subscription is never removed. That is probably fine if the slot lives for the whole game, but I'll check whether PetSlot can be destroyed or Init called twice, since that would double-count. The header comment needs updating too. A test should check that PlayedTime rises by exactly one per TimeSession change, and that it does not rise when no pet is set.